Every ExtTabbedPage that has never set its Badges property gets the same default list object. Adding badge text on one tabbed page therefore shows up on every other tabbed page that still uses the default. Each page needs its own independent badge list.

Right now BadgesProperty is registered through the generic BindableProperty.Create with a default value of new List<string> { }. That expression runs once, when the static field is initialised. Every ExtTabbedPage that never assigns Badges reads back that one list, so any mutation through the Badges getter leaks across all instances. This is the usual trap with mutable reference-type defaults on bindable properties.

I'll supply a defaultValueCreator that returns a fresh List<string> per bindable. The defaultValueCreator parameter is already passed in the call as null, so the fix stays inside the existing API. The positional default argument stays as is. It probably still matters for anything that reads the property's static DefaultValue, but per-instance reads should come from the creator. A test should create two ExtTabbedPage instances, add an item to one's Badges, and assert the other's Badges is still empty and not the same reference.